The queue-call polling test waits for a particular call state (a given status and destination for a call id) with a private loop that reads the hub's messages one by one and throws away any that do not match. Other tests cannot reuse this "wait until this exact state arrives" step. I want it to be a normal part of the hub test client, with one clear time limit, so any test can wait for a specific call state the same way.

Right now the test class has a private static Until(hub, callId, status, destination). It calls hub.Next(callId) over and over, reads "status" and "destinationNumber" from each JObject, and returns the first match. If Next returns null, it returns null. Because each step is a separate Next call, the total wait is not bounded by one clear limit. Every non-matching state for that call is read and dropped along the way. The helper is also the only reason the test file imports Newtonsoft.Json.Linq. I'm adding a Next(callId, status, destination) overload on HubClient, next to the existing Next and Expect. It uses Take with a predicate that checks the raw text for the callId, status and destinationNumber fragments, waits at most 10 seconds, and parses only the match. The test then calls hub.Next(...) in three places, and both the helper and the using directive go away.

One edge case is that matching on text depends on the exact JSON form the hub sends. The predicate expects no spaces around the colons and the callId quoted as a string. That probably matches what the existing Next(callId) filter assumes, but I should check. If no matching state arrives within the limit, the call returns null, so the existing NotNull and Equal assertions fail clearly. The test should still show that RINGING for 102 is found past earlier states, then ACTIVE for 101, and then a HANGUP whose hangupReason is NORMAL, with no [ERR] in the log.